The logical-to-physical table renaming (Fic_Logicos written as "logical|physical|...") is coded separately in the general read, the Access save and the Access delete. The copies already differ in small ways, such as how they test for an empty list, so a future fix to the renaming could reach one path and miss the others. The renaming should live in one place, and reads, saves and deletes should keep resolving exactly the same physical tables they do today.

Today Lee_Datos, Access_Graba and Access_Borra each split Fic_Logicos with Get_Campos and walk the parts from index 1 in steps of two, up to UBound minus one. For each logical name they do a plain Replace with its physical name. Lee_Datos guards the loop with Cadena(Fic_Logicos). The two Access routines compare the string with "" directly. Access_Graba writes into a local Tabla, while Access_Borra overwrites its ByVal Fic. The logic is the same in all three, but it is spelled out three times. I will move it into one Friend function in the Datos partial module: it takes the table text and the mapping and returns the renamed text. Lee_Datos and both Access routines will call it, qualified as Datos.Fic_Fisico from the Access module. I am not adding a new entry point to Get_Campos, because its job is splitting, not renaming.

The behaviour must not move. An empty or Nothing mapping returns the input untouched. For a String parameter, Cadena and a direct comparison with "" should agree, but that is worth a quick check. A trailing unpaired entry is still skipped by the loop bound. Pairs are applied in their listed order, so a later pair still sees the output of earlier ones. Tests should cover:
- an empty mapping,
- a single pair,
- several pairs applied in sequence,
- an odd-length list.

They should also confirm that Access_Graba and Access_Borra still reach the same physical table for a given logical name.